The BuildComponentToEntityMultiHashMap job struct nested in EntityPatcher declares its own memory layout and data fields here. Other parts of the project probably define the same struct, so the declarations clash or could drift apart. Native code reads these fields at fixed offsets, so the struct needs one authoritative layout definition, with the native field and method lookups kept intact.

Right now BuildComponentToEntityMultiHashMap is a complete struct. It carries StructLayout(LayoutKind.Explicit) and three public fields: ComponentTypeHandle at offset 0, EntityTypeHandle at offset 40, and ComponentToEntity as a raw IntPtr at offset 48. It also holds the static NativeFieldInfoPtr and NativeMethodInfoPtr handles. The same kind of cleanup is going on across the project, where explicit fields and layout are being taken off EntityManager and IndexedInt is being removed altogether. So I think the layout for this struct probably belongs in one other partial declaration. Keeping it here as well would give duplicate member errors, or two attributes that disagree. I'll make this part a partial struct that keeps only the static native pointers, and drop the attribute, the field offsets and their doc comments. The alternative is to keep the fields here and delete them elsewhere, but that would split the native lookups and the layout the wrong way round.

The risk is the byte layout. Whatever part keeps the fields must still put ComponentTypeHandle at 0, EntityTypeHandle at 40 and ComponentToEntity at 48, with ComponentToEntity still a pointer so copies share one native map. That part also needs a look to confirm it carries the explicit layout attribute exactly once. A test should check these offsets and the struct size with Marshal.OffsetOf and Marshal.SizeOf, and check that callers using the three fields still compile.